Several dependency property registrations in the job and reserved-spares forms pass a clumsy explicit cast of null to PropertyChangedCallback into their FrameworkPropertyMetadata. The cast is noise, makes the declarations hard to read, and is inconsistent with how metadata is normally written. The properties should read cleanly while keeping exactly the same runtime behaviour.

Right now JobProperty and CurrentJobPlanProperty on ReservedSparesForJobForm register with FrameworkPropertyMetadata built from a null explicitly cast to PropertyChangedCallback. The same pattern repeats in JobFullDataPanel, ReservedSparesForJobPanel and JobEditForm (CurrentJob, JobOwner, SourceJob, ReservesForJobPlan). The cast does nothing useful: these properties have no change callback and a null default. I plan to pass a plain null everywhere and drop the cast.

I need to make sure that removing the cast does not change meaning. A bare null matches both the object defaultValue overload and the PropertyChangedCallback overload. C# picks the delegate overload because it is the more specific type, so it compiles without ambiguity. Even if the object overload were picked, the default would still be null with no callback, so the result is the same either way. I am doing this in all the affected files together for consistency. A test should check that each property still defaults to null, still round-trips values through its CLR wrapper, and that bindings still work.